The patient picker tracks each user's previously selected patients by a numeric user id, but users are identified by string codes such as "ADM" or "HY1". Callers therefore cannot key the list by the real user code, so users may end up sharing one list or losing theirs. Also, when a patient is picked, the caller's patient object is replaced with a new one, and other holders of the original object never see the selection. The picker should keep a separate previous-patients list for each user code, and the caller's existing patient object should reflect the choice.

Right now `SelectPatientForm` keeps a static `Dictionary<int, PreviousPatients>` named `_previousPatientsByUser`. Its constructor takes an `int userId` and looks up that user's list or starts a new one. The default constructor and the search-text `Launch` overload both pass 0, so everything launched without a user shares the list under key 0. The rest of the system names users by string codes such as "ADM" and "HY1". An integer key cannot hold those, so any caller that knows only the code has nowhere correct to file its selections.

I'm changing the key type and the `userId` parameter to `string` throughout: the dictionary, the constructor, the private `ShowPicker`, and the `Launch` overload that takes an owner window. Converting codes to numbers would be worse. It would need a lookup table or a hash, and two codes could collide. The old "no user" value of 0 becomes `string.Empty`, both in the parameterless constructor and in the search-text overload. The constructor also turns a null `userId` into an empty string. `TryGetValue` throws on a null key, so without that a caller passing null would crash rather than land in the anonymous list.

I'm keeping one overload, `Launch(ref Patient, ref bool, int userId, module)`, with its int signature so existing callers still compile. It just passes `userId.ToString()` on. The catch is that a numeric caller and a string caller with the same digits share a list. That is probably fine, but whoever owns those callers should check whether the int overload can be removed. The owner-window overload now takes a string, so its callers need updating. The other `Launch` overloads need a look too.

The second problem is in `ShowPicker`. After OK it does `patient = new Patient(form.SelectedPatientId)`, which rebinds only the caller's `ref` variable. Any other object holding the old `Patient` instance, such as a form field that tracks the selected patient, keeps the stale patient. When the passed-in patient is not null, I'll call `patient.Select(form.SelectedPatientId)` on it so the same object changes in place. I'll only create a new `Patient` when null was passed. `changed` is still computed against `previousId`, which is read before the dialog opens, so reusing the instance doesn't affect it. I still need to confirm that `Select` fully reloads the patient, the same way the constructor does.

Tests should build the picker under a string user code and pick seeded patients by chart number, last name, first name and preferred name, checking `SelectedPatientId` and the loaded names. They should then open a new picker for the same code and check that its previously selected list contains the patient chosen last, and that OK on it returns that patient. Further checks: a null user id doesn't throw, and a non-null patient passed to `Launch` is the same instance afterwards, now holding the chosen id.